The root of the drive, whether reached as the parent of a top-level Windows path like C:\something or opened directly as "/", should list the same folders and files as the plain disk root. Nothing currently checks this, so a regression at the root boundary could go unnoticed.

The suite already covers Windows-style folders and files under the temp folder, but nothing checks the root. Roots are a common weak spot: computing a parent can stop one level early or yield an odd path, and a root built from "/" may not resolve the same way as one reached through a drive letter. Since m_temp is split on '/', the tests probably run on a Unix-like layout where the Windows wrapper maps C:\ onto "/". That mapping still needs a look, but a test can pin the behaviour down without touching it.

I take the first segment of m_temp, build a WindowsDiskFolder for C:\ plus that segment, and ask for its ParentFolder. Its non-recursive GetFolders should match DiskFolder("/"). I also open WindowsDiskFolder("/") directly and compare its non-recursive GetFiles with the disk root's. That covers both routes to the root. I compare FullName values sorted by name, because listing order is not guaranteed, and I use false for recursion so a walk of the whole disk is never triggered.